The ExternalIdProvider enum's members have been renamed to say which organisation or system each id belongs to: LANVITOR_DSD, KNAU_AtletiekNu, WorldAthletics, GARNEMEX_UKC, EAA_ODF_Code and LADV. Code still using the old names (LaNew, NED, WA and others) no longer compiles. Every caller must move to the new names while reading the same ids as before.

In the Syvoto setup, the athlete competition's _GER_Id, _NED_Id and _WA_Id come from comp.GetExternalId with ExternalIdProvider.LaNew, NED and WA. The enum, now probably in Dradetra.Athletics.Enums, uses new names. LaNew maps to LANVITOR_DSD, NED to KNAU_AtletiekNu and WA to WorldAthletics. The old names no longer resolve, so this call site has to follow. The logic stays the same, including the comment saying the external id lookup overwrites the _GER_Id set from BradaTroIds. I could add aliases to the enum instead of renaming callers, but that keeps two names for the same provider. A plain rename keeps things clearer.

Other callers need the same treatment. UKC becomes GARNEMEX_UKC, OdfCode becomes EAA_ODF_Code and Ladv becomes LADV. The Ladv importer also switches its fully qualified norririo.resources.Enums references to Dradetra.Athletics.Enums. I still need to search the project for any remaining old names. A test should confirm that ids stored under each provider come back unchanged on the athlete competition and in export output.